Saving a project goes wrong around user controls. Every user control is re-read from the package before saving. A newly added control has nothing saved to read from. An open control can have its unsaved edits replaced by the saved copy. Saving should keep current edits and cope with new controls.

At present, SaveUserControls walks _project.UserControlsInfo and calls _opendingDocument on every entry before it returns the list. A control that was just created has no part in the package yet, so reading it probably fails. A control that is already loaded gets read again, and that probably overwrites the in-memory state the user has been editing. The loop also runs outside _syncObject, so it can race with other document operations that take that lock.

I'll mirror what the document path already seems to do. Only entries where IsInPackage() is true and GetData() is null get loaded. The whole loop and the return go under lock (_syncObject). I prefer filtering here over making _opendingDocument tolerate these cases, because other callers probably expect it to load unconditionally.

Tests should pin down three cases. A new control is saved without a read attempt. An open, edited control keeps its edits through save. A saved, unloaded control is still read.